Two problems in the real-time trial manager. When a trial is longer than one page and its data file has gone, moving to the next page in the data list leaves the previous page's rows on screen, so stale data passes for the requested page. Also, a trial with more than a million records cannot be opened in the row-range dialog at all. Both should behave correctly, with tests covering them.

In the paged list view, `lvData` is only cleared and given its columns inside the success branch of `GetPagedDetectorRunDetails`. When the read fails, for example because the file was deleted, the old items stay and the user sees the previous page's rows under the new page position. I want to move `BeginUpdate`, `Clear` and the column setup ahead of the call, so every page load starts from an empty list. The failure path then probably leaves only the "No Data Found" placeholder. I still need to check that the `BeginUpdate` is matched on both branches. The test forces `NoOfDataRecords` to 9000 so the trial spans pages, deletes the data file, switches `tcViews` to the list tab, clicks `btnNext` and accepts the dialog. It then asserts a single item whose text is "No Data Found".

For the range dialog, the old comment says that assigning a record count above the control's maximum of 1000000 to `nudEndRow` throws. Clamping the count would hide the last rows, so I plan to raise both `nudStartRow` and `nudEndRow` maxima to the larger of the current maximum and the record count. Counts at or under a million keep the designer limit. The test sets 1000001 records, opens the dialog through the menu, reads `nudEndRow`, cancels, and asserts the value is 1000001.